The UI tests that open a Kontrolle's details screen are flaky. After "tap addKontrolleButton" or after tapping a Baustelle in the list, the tests go straight on to tap fields such as Baustellenart or Ansprechpartner. Sometimes the BaustellenDetailsView has not appeared yet, so the taps miss and the tests fail at random. These tests should pass reliably every time. Some assertions should also report clearer failure messages.

Right now MitNeuerKontrolle sends "tap addKontrolleButton", "tap Baustellenart" and "tap Kabelverlegung" in a single Telefon.Do call. The Ansprechpartner test does the same after Neustart: it taps "Bauunternehmen Schmitt GmbH" and "Ansprechpartner" together. Opening the details view is probably asynchronous, so the second tap can run against the old screen. The fix is to split the Do call at the point of navigation and call telefon.WarteAuf("(BaustellenDetailsView)") in between, before the rest of the steps. WarteAuf already waits for a marker, so it fits better than a sleep or a blind retry.

The same pattern shows up in the sibling test classes: the Baustelle tests, the map tests that wait for "Ort:" or for the details view after "map info", and the new Uebertragung tests. All of them should be changed the same way.

While I'm in the Ansprechpartner test, I'll swap Assert.True(screen.Contains(...), screen) for Assert.Contains. It gives a clearer failure message and matches the other asserts.

The test itself should still check that after Neustart "Becker, Max" is still listed and that no "✔" is shown.